Saving or updating a stored payment token always fails with "Token already exists". The duplicate check also finds the record being saved. Re-saving an existing token record should succeed. A genuine duplicate, meaning a different record of the same customer with the same token, should still be rejected.

Right now the validator runs for Insert, Update and Save. It calls TokenInfo.Get with the customer's CustSeqNum and the token, and adds a "Token already exists" result whenever anything comes back. On an update, the row being edited already holds that token, so the lookup returns it and the validator rejects its own record. Any update or save of an existing token is blocked this way.

I'll keep the returned record and fail only when its SeqNum differs from _tokenInfo.SeqNum. That keeps the single existing lookup and avoids branching on the operation type. Save can mean either insert or update, so splitting by operation would be fragile. For a new record, SeqNum is probably unset, so any match still counts as a duplicate. I should confirm that no stored record can share that unset value. The class summary needs rewording to match. Tests should pin three cases: updating a record with its own token passes, inserting a token the customer already holds fails, and a different record of the same customer carrying the same token fails.